The custom message box can only be shown through its long form, where every caller passes a default index, a cancel index and a caption in order. Other call sites want something simpler. They want to leave out the caption. They want to pass the title, default button and timeout by name (messageBoxTitle, messageBoxDefaultButton, messageBoxTimeoutMs). They also want a button to mark itself as the Enter choice when no index is given.

A timed prompt should close by itself after the given number of milliseconds, giving the Esc answer. Without these forms, those callers cannot use the shared dialog.

Today the only way in is ShowCustomMessageBoxDialog with a default_button index, a cancel_button index and a dialog_caption. CustomMessageBoxButton<T> carries text, a value, a tooltip and Enabled, but nothing that says which button should be the default. Callers that know which button should answer Enter, but not its position, have no way to say so. There is also no timeout at all.

I'll add an IsDefaultButton property and a constructor that chains to the existing one and sets it. I'll add two thin overloads rather than changing the full form, so existing positional callers stay untouched. The first overload just drops the caption and passes string.Empty. The second takes optional named parameters: messageBoxTitle defaults to empty, messageBoxDefaultButton to -1, and messageBoxTimeoutMs to 0. When the index is negative and buttons isn't null, I take the first button flagged IsDefaultButton. I clamp with Max(0, …) so that finding none falls back to index 0 instead of passing -1 through. I still need to confirm that Max resolves here, probably through a static import of Math. The buttons get materialised with ToList for FindIndex, so a lazy sequence is enumerated twice, which is worth a look.

For the timeout I'll use a System.Windows.Forms.Timer rather than a thread or Task.Delay. That way the tick runs on the UI thread, inside the modal loop that the full form runs, and it can call Close directly. The tick stops the timer first so it fires only once. The timer is disposed when the method returns, so it cannot fire after the dialog is gone. I pass -1 as the cancel index. What a Close without a click returns is decided by the full form's existing handling. The intent is the Esc answer, which should be the first button's value, and I still need to confirm that this holds. The timer starts just before the dialog is shown, so the interval counts from slightly before it appears.

Tests should pin down several things. A negative default with one flagged button picks that button's index. No flagged button gives 0. An explicit non-negative index is kept unchanged. A zero timeout never closes the dialog, and a positive one closes it and returns the first button's value.